The play-through test classes each build their own "player skipped the tutorial into the office" save with a long, hand-copied list of player-creation and team-select commands. They also each carry their own helper for splitting run output into screens. The copies have drifted apart: different colour steps, a doubled submit, an unindexed occupation toggle, and one screen splitter keeps the "scene: " prefix while another drops it. I want the dig-site tests to use one shared office save and one screen-splitting convention, so the setup is built once and stays consistent across the test classes.

Right now DigSiteTests has a private `_office` Lazy that starts a new save and runs the full player creation. It sets the name and pronoun, toggles `Panel_PlayerCreation_Occupation` with no index, sets four colours (the last through the hue picker), presses Submit twice, picks a team and presses SubmitMembers. A second run then skips the tutorial. `Save` copies every file of that save into a fresh one and can apply an optional text `edit` to each file. The tests use that to flip `completeness` or `progressedPeriod`. A private `Screens` splits the output on "scene: " and throws the prefix away.

OfficeTests and CutsceneTests have their own versions of the same setup, and they differ in small ways. OfficeTests picks the fourth colour with `SelectColor @4` rather than the hue picker. It presses Submit once and asserts it reached the Office scene. Its `Screens` puts "scene: " back on each piece. CutsceneTests has a `NewTeam(occupation)` with an occupation switch for the team picks. The same game flow is written three ways, and any change to player creation would have to be fixed in each copy. The office save is also built separately per class.

The shared helper class `Play` is getting `CreatePlayer`, `SubmitPlayer`, `PickTeam`, `NewTeam` and a `Lazy<string>` `OfficeSave`. With those in place, DigSiteTests can drop `_office` entirely. I'll make `Save` a one-line call to `Play.CopySave(Play.OfficeSave.Value, edit)`. That call has to keep the per-file `edit` behaviour, since `Save(t => t.Replace(...))` depends on it. OfficeTests calls it without an edit, so the edit argument must stay optional. I could keep a private copy loop in this class, but then the copying logic lives in two places again, and that duplication is what I'm removing. I'll still check that `CopySave` runs the edit over every file's text the way the old loop did.

For splitting output, I'll use the `Play.Screens` convention that keeps the "scene: " prefix, as OfficeTests did, instead of the prefix-dropping version. Keeping the prefix makes a screen read like the raw output. The cost is that the two `Assert.StartsWith` checks here must change. The end-of-dig one becomes "scene: PostDig_Office  stage: Cutscene" and the end-dig-button one becomes "scene: Office". The `Assert.Contains` checks are unaffected, because the prefix only adds text at the front of each screen. Every `Screens(` call becomes `Play.Screens(`.

The shared save now goes through `NewTeam()` with its defaults: occupation toggle 1, one Submit, then "wait 2", and the hue-picker fourth colour. The old DigSite setup pressed Submit twice and toggled the occupation without an index. The dig-site assertions name "Ann Lee (Paleontologist)", so the default occupation 1 must still give a Paleontologist. The team from `PickTeam(1)` uses the same picks the old DigSite setup used, so the dig-site character indices should still line up. The rest of `OfficeSave`, after the team run, probably skips the tutorial like the old code did. I still need to confirm it ends in the office at stage MainGameplay and saves what the dig-site start needs. Test parallelization is disabled, so one lazily built save reused across classes should be fine, as long as every test copies it first and never writes to the shared save.

To confirm the change, the existing dig-site facts should pass unchanged apart from the two prefix updates. They cover the start panel title "Dig Site: Red Gully", the active tile positions, the dig-complete fill of 0.80, and the post-dig and office scene starts. Together they show that the shared office save matches what the private one produced. The OfficeTests and CutsceneTests facts, once switched over, should keep passing too.